When a player is signed in with Facebook, the level map shows nothing about their friends' progress. Each friend who has reached a level should appear at that level's button with their picture and name. This should work whether the sign-in finishes before or after the map opens. The lives and other counts on the map also go stale, because lives that recover over time or arrive from friends only show after the map is reopened. They should stay current.

Today the map's `Start` path takes the challenges, refreshes the UI and wires the buttons, but it never looks at Facebook. `RefreshUI` only runs at set points, so a life that comes back over time or a gift from a friend is not reflected while the map is open. For the friend faces I'll add a `ShowFriends` method. It returns early when `FB.IsLoggedIn` is false. Otherwise it asks `/me/friends` and, for each entry that has a `level` field, finds the child of `LevelParent` named after that level. It puts a copy of a `FriendIcon` prefab under that button and fills its `FaceBookLevelIcon` with the friend's id (for the picture) and name. Friends without a level, or whose level has no button on the map, are skipped instead of failing.

The login callback may land after the map has opened. So the `FaceBookApi` friend fetch should also call `ShowFriends` through `LevelSceneUI.action` the first time its friend list fills. For the counts, I'll call `RefreshUI` from `Update`. That is simpler than hooking every place lives change, though it probably needs a check that `RefreshUI` is cheap enough to run every frame. The test should give one friend, Ann, a level of 3 and leave another friend without one. It then checks that the `FaceBookLevelIcon` under level button "3" shows "Ann". It should also check that signing out leaves the friend list empty.